The stage 2 boss builds a separate "Boss Bomb" prefab for each of its two bomb cannons, even though both bombs are identical. The bomb also carries a gravity-free Rigidbody, and each cannon sets a second delay value it does not need. The cannons should share one bomb prefab that has only a trigger collider and the blast behaviour (20 damage, the hit particle), so the setup stays simple and consistent.

Right now the loop that creates the two turrets and the two "Bomb Cannon" children calls Engine.NewPrefab("Boss Bomb") on every pass. Each pass attaches a trigger Collider, a Rigidbody with useGravity off, and a Suicide_Bomb with m_damage 20 and m_hitParticle set to hit. That gives two prefabs that match in every way. Each ChildMovement also gets m_delayTime1 = 1.5f, m_delayTime2 = 1f and m_dir2 pointing down negative z. I plan to build the bomb once, right after the boss health is set up, and assign that one object to drop.m_Bomb for both cannons. A second prefab has no benefit, since nothing varies by cannon index.

I also plan to drop the Rigidbody and the m_delayTime2 assignment. The bomb only needs to trigger on contact, and m_delayTime2 probably is not used for the bomb cannon's path. I should still check how ChildMovement moves the spawned bomb and what it does with a default m_delayTime2. I also need to confirm that Suicide_Bomb gets trigger events without a Rigidbody on the bomb, which may depend on what it hits. A test should confirm both cannons point to the same prefab, that the bomb still deals 20 damage and shows the hit particle, and that the drop timing stays the same.